Two gaps in friend handling need covering. When a friend id on the player's list has no record in the database, refreshing the friend panel can leave the list stuck behind the activity indicator. A missing record should count as a failed lookup: the indicator clears and the other friends still show and rank. Also, a profile picture at an unusable address, whether the player's own at login or a friend's, should be reported as a failed image. Login should still keep the player's name. Both cases need tests so they stay fixed.

In FirebaseFriend the info lookup only checks whether the task faulted or completed. If it completed without faulting, the code takes the snapshot as a real record and reads "name" and the other children from it. A snapshot for an id with no record is not a fault, so it falls through to that branch. Probably nothing downstream ever signals that this friend is done, so the panel's wait never finishes and the indicator stays up. I will treat a snapshot that does not exist as a failure and call failed() right after the fault check. I prefer this to guarding each child read, because an absent record is a failed lookup, not a friend with empty fields.

The refresh test adds a friend "gone" with an id that has no entry under users. After refreshing, it asserts that FriendPanel/ActivityIndicator is inactive and that the rows are the three real friends plus " 0 #4". That last row shows a failed lookup still produces an entry with an empty name and a zero score, ranked last, rather than being dropped. This pins the current failure path as the intended one. The test should check the order and the other rows, not just the count.

For pictures, the login theory gets a "picture" case that sets the account's picture to "no address". It expects "login: FailedGetUserImage". The name assertion widens so that this case, like the "me/" calls, still leaves "Taro Yamada" stored, because the name request comes before the image. The existing check that "hanako" is not added as a friend also holds here. The friend-picture test points friend 100002's picture at "no address" after a successful load and expects "picture: failed". That shows a later bad load is not masked by the earlier 200x200 result.

Whether the image-loading path already turns a bad address into its failure callback, or needs a change, still needs a look. The tests will tell me either way.